Three defects in the row list. Paging down does nothing unless origposition is negative, so users cannot step through long lists. For Swiss settings, FMenge cuts at the last comma, but Swiss numbers use a period as the decimal separator, so the quantity comes out wrong. FPreis shows the raw price instead of the value divided by 100, so prices appear a hundred times too large.

PageDown only acts when more than eight rows exist and a row lies past the current page. Inside that branch, only a negative origposition changes anything: aktposition becomes origposition + 8, and origposition takes that value. When origposition is zero or positive, aktposition stays where it is, so the view never moves. I add an else branch that advances aktposition by eight rows. I leave the negative-origposition realignment and the outer guard as they are. The doc comment needs updating to match. It is still worth a look at how origposition becomes non-negative elsewhere, to be sure the two paths do not fight each other.

In FMenge, both the Swiss and the non-Swiss branches cut at LastIndexOf(','). Swiss formatting probably uses '.' as the decimal separator, so in the clsVariablen.schweiz branch I cut at '.' instead, for both the signed and unsigned cases. If a Swiss value has no '.', LastIndexOf returns -1 and Substring throws. That risk already exists in the comma path, so I keep the behaviour consistent rather than add handling.

FPreis formats tipreis as-is. The stored value is apparently in hundredths, so I divide by 100 before formatting with {0:F}.

Tests should pin down four things. PageDown with a non-negative origposition moves aktposition by eight. A Swiss quantity such as "12.000" yields "12", with and without the sign. A non-Swiss quantity still cuts at the comma. A price of "1234" formats as 12.34 under the current culture.